In a multiplayer game, decisions from remote players are queued until the game asks for them. When several remote seats are pending, a stored decision can be handed to whichever request is currently open, even if a different player made it. For example, Alice's keep-card choice arriving early can be applied to Carmen's request. The same applies to phase choices and Bibliothek-now choices. Each stored decision should only satisfy the request of the player who made it, one decision per request, and stay queued until the game asks that player.

In FSMPeer's handling of the current requested input, the CHOOSE_CARDS, CHOOSE_USE_BIBLIOTHEK_NOW and CHOOSE_PHASE cases check whether a message of the matching type is queued. Then they loop over every queued message of that type, calling resetTimeout and removeMessage on each. Nothing compares the message's player with currentRequestedInput.playerId. So when Alice's choice arrives while the game is waiting on Carmen, it is consumed against Carmen's request. Because the loop covers all matching messages, more than one message can also be used up in a single pass. That is the cause: the selection has no owner filter and no limit of one.

The fix I plan is narrow. In each of the three cases, I filter the enumerated messages to those whose player equals currentRequestedInput.playerId, and I take at most one before materialising the list. I considered other options. Dropping foreign messages would lose legitimate early decisions. Rejecting them at receive time would break the ordering, because remote players can act ahead of the game. Filtering keeps them queued until their turn. The hasMessageOfType guard still passes when only another player's message is present, but the filtered loop then simply does nothing, which is fine. I should probably check the other input types in this switch for the same pattern.

The test sets up a game with a RemoteHuman seat (Alice) and a RemoteAI seat (Carmen). It forces the router's fsm into PLAYING and injects the game. Then it opens a request for Carmen, feeds Alice's keep through NetworkManager.ProcessMessage, and feeds Carmen's keep. At that point only Carmen's choice should have been applied. After the test asks Alice and runs the engine briefly, Alice's stored choice should be applied second, with exactly those two entries in that order.